Pressing Accept on the entry keypad form crashes when the entry box is blank or holds only a dot. In those cases the form should accept the entry as zero, the amount it starts from, and close normally instead of throwing.

Today btAccept_Click calls Convert.ToDouble on the trimmed txtEntry text in each of its three branches: the empty mode sets the filter amount, "Refund" sets the pending record's amount, and any other mode sets the result sink's entry amount. Convert.ToDouble on an empty string or on "." throws a FormatException, so a user who clears the box or types only a decimal point gets an unhandled error instead of a closed form. The form starts from 0, so treating those inputs as 0 matches what the user saw before typing.

I parse once with double.TryParse before the branches and pass the result to all three setters. A failed parse leaves the out value at 0, which is the fallback I want, so I don't need a separate blank check. I keep the Trim. Both this and Convert.ToDouble use the current culture, so the decimal separator should behave the same as before. Tests should cover empty, whitespace-only and "." input giving 0 in each mode, and a normal value like "12.5" still passing through unchanged.